The Active Directory handle helpers in the V1 DTO builders no longer compile. The group and user model types they build handles from and decode into have moved into a Windows-identities model namespace and now have Pascal-cased names. The domain identity type enum's group and user values have also been renamed. These helpers need to build and decode group and user handles against the current model and enum again. Their behaviour must stay the same: a handle of the wrong kind is still refused with "Wrong handle", and the same fields are carried over.

These helpers wrap AD identities in opaque handles and unwrap them again. BuildGroupHandle and BuildUserHandle take a business-logic group or user and encode its fields through IHandleEncoder. DecodeGroup and DecodeUser decode a handle into the matching content DTO. They then check its DomainIdentityType and throw "Wrong handle" if it isn't the expected kind. Otherwise they copy fields such as FullyQualifiedName, Guid and, for users, FullName into a fresh model object. Right now every one of these signatures and object creations names Morph.Server.BusinessLogic.Model.ADGroup and ADUser. The type checks compare against DomainIdentityType.AdGroup and AdUser. DecodeGroup's return type is even the bare ADGroup, which relies on a using directive somewhere in the file.

The cause is purely a rename elsewhere. The model classes now live under Morph.Server.BusinessLogic.Model.WindowsIdentities as AdGroup and AdUser. The enum members are now Group and User. Nothing about the logic is wrong. The references just point at names that no longer exist.

I'll keep the file's existing style of fully qualified type names and write the new namespace out in full everywhere. Adding a using for WindowsIdentities would be shorter, but it is riskier. The old unqualified ADGroup return type suggests a using for the old model namespace exists, and mixing short and long names would be confusing. Leaning on that using could also silently resolve to the wrong type if anything with a similar name is still left in the old namespace. Writing it out explicitly, as the other signatures already do, removes that doubt. For the enum I simply swap the member names. The comparison stays a strict inequality against one specific member, so the guarantee is unchanged: a group handle is still rejected by DecodeUser and the other way round. The doc comments still say "ADGroup" and "AdUser". They are prose, so they don't block compilation, though they could be tidied later.

Edge cases stay as they are. Null handle or encoder still throws ArgumentNullException, and a mismatched type still throws the generic Exception with "Wrong handle". The content DTOs used for decoding, such as ADUserIdentityHandleContentDto, keep their names. I should probably check that the new AdGroup and AdUser still expose the same settable properties the object initializers use (FullyQualifiedName, Guid, FullName and the rest). I also need to confirm the content DTOs' DomainIdentityType property is typed with the renamed enum. Callers of these helpers in controllers probably also pass or receive the old model types and would need the same update. The whole project build will show that.

A test should round-trip each kind through an encoder: build a group handle, decode it as a group, and assert the fields match, then do the same for users. It should also feed a user handle to DecodeGroup and a group handle to DecodeUser, and assert both throw "Wrong handle". That pins the type check against the renamed enum members.